If the stub Services server restarts between sending a one-time code and the employee entering it, the code no longer works. Codes should survive a server restart so an employee who already received an SMS can still sign in. A test should cover this.

The Servers fixture starts stubs/Services once on a free loopback port and points the app at it through JALDERO_APPWS_URL and JALDERO_SMSWS_URL. The stub probably keeps issued codes only in memory, so a restart loses them and the code already on the phone fails to validate. The real service would not forget a code it sent, so the stub should write codes to a file and reload them. I'll pass it a codes file path. Each run gets its own temp directory, so runs never share state. The stub's own handling of that flag still needs changing and checking.

To exercise this, the fixture has to restart on the same port and with the same codes file. I'll keep the port in a field, move process launch into a Start method, and add Restart as Dispose followed by Start. The environment variables are set once in the constructor because the URL does not change. The new test logs in with 100234 and 9876543210 and reaches OTPValidate. It then restarts the servers and types the code from LastCode. It should land on Menu showing Asha Menon. LastCode reads the SMS log from before the restart, so I need to confirm that log survives Dispose.